Binding to the SourceString property of this image-button control does not work reliably from XAML or from code. The backing bindable property does not follow the naming convention the binding system expects. SourceString should behave like any normal bindable property, so bound SVG sources actually show up.

Right now SourceString reads and writes through a static field named SourceProperty. That field is registered with BindableProperty.Create under the name "SourceString", owner type SvgCachedImage, default null and OneWay mode. The XAML loader locates a bindable property by adding "Property" to the attribute name, so it looks for SourceStringProperty. That field does not exist, and the binding is probably treated as a plain set or fails. The SourceProperty name is also easy to mistake for an image Source property, which makes it confusing.

I'll rename the static field to SourceStringProperty and point the getter and setter at it. I'll leave the registered name, type, owner and mode as they are. I won't add an alias field, because two fields for one property invite misuse. Any code elsewhere that still refers to SourceProperty needs a look. A test should bind SourceString in XAML to a view-model string and check that a later change reaches the control.